The update worker can throw or hang its result when the child process exits but a descendant it spawned still holds stdout or stderr open. Instead, it should return the exit code and report any stream that never closed as truncated, not fail the whole run.

Right now, once the child has exited (or been killed and waited on), I await the output task and then the error task, each with WaitAsync and a five-second limit. If a grandchild inherited the pipe handles and is still alive, the reader never sees end-of-stream. WaitAsync then throws TimeoutException, and that escapes, so the caller loses the exit code and the Interrupted flag even though the child itself finished. Awaiting the two in sequence can also let the total wait run to about ten seconds.

I'll wait on both together with a single five-second limit and swallow the timeout. Afterwards I check each task's IsCompleted: a finished stream gives its real text and truncation flag, and an unfinished one gives empty text with Truncated set to true. The Truncated flag already exists in the result, so callers need no new field. This is better than a longer timeout, because a descendant can outlive any timeout. It is also better than killing the tree, because that choice belongs to the interrupt path. One edge case is a reader task that faults rather than hangs; awaiting it still rethrows, as it does today. A test should spawn a child that starts a long-lived background process holding the pipes and then exits. It should check that the call returns the child's exit code and flags the open stream as truncated, with no exception.